In the inventory form, after adding a line, choosing the same designation again for the next line leaves the unit price and related boxes empty. Counting the same article twice in a row is common, so picking it again should refill its prices every time.

After an add, and in the second reset block, the form clears Colonne2 only by setting its Text to "". That probably leaves the combo's SelectedIndex on the previous designation. Picking that same entry again then does not change the index, so Colonne2_SelectedIndexChanged never runs and the price lookup from ListView2 never happens. I will reset SelectedIndex to -1 in both reset blocks, before the Text clear, so the next pick is always a real change. Trying to make the Text clear deselect the entry is not reliable. Moving the lookup to another event would add a second fill path.

Setting the index to -1 fires the handler itself. The handler uses i as a row index into ListView2, and an index of -1 there probably throws. So it must exit early when i is -1. The agriculture and construction equipment forms need the same pair of fixes on Colonne3. A test should count the same article twice with different final counts, then save, and assert that the second line carries the full prices.